Timeline items misbehave in three ways. Setting AllDayEvent to true when it is already true re-applies the all-day logic. Assigning a start time in one branch is ignored whenever an end time already exists. A cloned item's item-bar style copies the general format style instead.

The AllDayEvent setter's guard is `this.AllDayEvent != value || value`, so assigning true always enters the body, even when nothing changes. Whatever that body does on the all-day path runs again needlessly. The guard should only fire on a real change. In the start-time setter's else branch, startTime and EndTime are assigned only while endTime still equals DateTime.MinValue. Once an item has an end time, a new start time in that branch is silently dropped. I want it to always take the value, still going through EndTime so its own logic runs. Then the existing TimeLine refresh that follows applies.

The clone builds itemBarFormatStyle from this.formatStyle, which is a copy-paste slip. It should copy this.itemBarFormatStyle. Tests should check three things: assigning true twice to AllDayEvent runs the body once; a start time set on an item that already has an end time sticks; and a clone's item-bar style matches the source's item-bar style rather than its format style.